ConditionType has three spellings, EQUAL, EQ and Equal, for a single "equals" comparison. Each file builds equality filters with whichever spelling its author picked. The enum should offer one equality name so filters are written consistently. That also keeps the serialized string from depending on name resolution among aliases.

Today ConditionType declares EQUAL and Equal as aliases of EQ, all with value 0. A comment explains that the declaration order is arranged so Enum.ToString's binary search lands on the member's own name. That matters because the enum is serialized through StringEnumConverter. With three names sharing one value, which name ends up as the string is fragile and depends on that ordering trick. The cleaner fix is to keep only EQ and delete the aliases and the comment, rather than keep tuning the order.

Removing the aliases breaks every use of EQUAL and Equal. In this inventory drill-down the three filters for transDateRange, goodsId and warehouseId have to use EQ. The same goes for the sibling inventory reports, the BaseForm filter builder and the arapfund customerId filters, plus the drill-down comment that mentions EQUAL. I still need to search the rest of the project for remaining references. A test should pin down that an equality filter serializes as "EQ".